In `GetPileList`, the list fetched from `activityPilePrizeHandler.GetListById` is named `pileList2`, sitting next to the `pileList` it feeds. The two are easy to confuse. The name should say that this is the source being read from, so the loop is easier to follow and change later. Behaviour must stay exactly the same.

`GetPileList` fetches the activity's pile prizes into `pileList2`, then builds a fresh `pileList`. It does this by walking the fetched list by index and, for each `info`, scanning the output list backwards from its last element to pick an insert position. With `pileList2` and `pileList` differing by a single digit, it is easy to read, or edit, the wrong one inside the nested loops. I'll rename the fetched list `sourceList`, because its only role is being read from, and leave `pileList` as the result. The same tidy-up of numbered or temp names (`table2`, `temp3`) is happening in the formation-serialization and hero-equipment code elsewhere.

This is a pure local rename across the declaration, the `imax` bound and the indexer. There is no logic change, no new allocation and no shift in ordering, and the `j` loop and the insertion logic stay untouched. No new test is needed beyond existing coverage. A compile plus any current test of pile ordering confirms nothing moved.